In the method that gathers errors from every BaseEntity, the loop variable is called `bep`. The name is unclear and makes the error-aggregation code harder to read and review. Please give it a descriptive name that says what it holds. The collected errors and their message text must stay exactly as they are.

SetErrors builds a fresh Errors collection. It walks this.BaseEntities. For each entity that has any errors, it adds a summary Error naming the entity's Configuration.Name and the error count, then copies each of that entity's errors. If the entity's DataBinder also has errors, it does the same for those: a summary message, then each DataBinder error. The loop variable `bep` is an unclear abbreviation, and it appears in most statements of the block, so a reader has to keep decoding it.

I will rename it to `baseEntity`, which matches the element type and what the loop iterates over. It is a purely local rename inside one foreach, so nothing outside the method needs to change. The inner `err` variables stay as they are because their meaning is obvious. The behaviour must not change: the same condition checks, the same message strings, the same order of additions. A test should confirm that for an entity with errors and DataBinder errors, the resulting Errors contents and messages are identical before and after.